The designer starts without a Properties pad. The add-ins beside the program build the workspace, but none of them supplies the property grid. Users therefore cannot inspect or edit properties, and the View menu offers no way to open the pad. The Properties pad should be present at startup and listed in the View menu.

Right now Main reads the add-ins through oXWorkSpace and takes its WorkSpace. If that is not null, it calls PrepareToShow, runs the MainForm and then disposes the workspace. Every pad comes from an add-in. The property grid control ucPropertyGridPad, from obleRix.PropertyGridPad, has no add-in, so it never reaches the workspace. One option is to write an add-in just to host it, but that adds packaging for one pad the designer always wants. It is simpler to construct it in Main and pass it to workSpace.ShowPad.

The order matters. PrepareToShow probably builds the View menu from the pads it knows about, so the ShowPad call has to come before it, and I'll say that in a comment. The call sits inside the null check, so a missing workspace still skips everything. A test should confirm the Properties pad is visible at startup and has an entry in the View menu. I still need to check that ShowPad accepts a pad before the form is shown, and that disposing the workspace also disposes this pad.